SongPreview still takes the exercise data under an unreadable type name, AXaBIBf, and calls JTEVSWA to get exercise events. The rest of the codebase now uses readable names for that type and method. SongPreview should match so callers can pass the same exercise data and the code stays readable.

SongPreview.Setup and CreateTrackSynthesizers take the session as AXaBIBf. To build the synth option, they pass the result of session.JTEVSWA(null, null, false, null) into eEccWbA.bKGZRHA. Elsewhere the same type is being given a clear name, ExerciseDataNew, and that method is becoming ToExerciseEvents. This happens in ExerciseSynthesizers.Load, the implicit conversion in EditableExercise, and PlaybackController.Initialize. If SongPreview keeps the old names, it no longer lines up with its callers. It probably also fails to build once the old names are gone.

I only change the parameter types and that one method call. The arguments stay exactly as they are, so the behaviour should be the same. I am leaving eEccWbA.bKGZRHA alone, since its meaning is unclear and renaming it is a separate job. I still need to check the callers of SongPreview.Setup to confirm they now pass ExerciseDataNew. An existing preview test should check that the track synthesizers and the metronome are still set up the same way.